When an imported XML file holds more than one CFE envelope, only the last envelope's accepted receipts are ever submitted. Receipts from earlier envelopes are checked and then dropped. If one envelope hits an error, the envelopes after it are also skipped. When a submission fails, the stored row can be updated under the wrong company code. Each envelope in the file should be validated, submitted and recorded on its own, under its own company code, so that a file with several envelopes imports completely and one bad envelope does not block the others.

Right now the loop over `AV35SDTImportacaoXML.gxTpr_Sdt` (counter `AV290GXV21`) covers only the validation and duplicate filtering. For each clean envelope it creates a fresh `AV44SDTEnvioCFERetorno` and `AV227auxSDTEnvioCFE` and copies in the accepted receipts. The loop then ends, and the submission block runs a single time after it. That block starts with the `0 == AV227auxSDTEnvioCFE.gxTpr_Cfe.Count` check, then submits, records usage, handles status-4 failures and sets `AV80StatusImportacaoArquivo = 3`. Because `AV227auxSDTEnvioCFE` is rebuilt per envelope, it holds only what the last clean envelope accepted, so earlier envelopes are lost. The failure path takes `AV178AuxCFEEmpCodigo` from `AV36SDTEnvioCFE`, which by then is simply the last envelope. That can differ from the envelope the receipts came from. `AV38isErro` is also not reset at the top of the loop, so after one envelope errors, every later envelope skips the `if ( ! AV38isErro )` block.

One option is to gather all accepted receipts into one `AV227auxSDTEnvioCFE` across envelopes and submit once. That doesn't work: the aux envelope takes its `Encabezado` from a single source envelope, and the company code used for lookups and updates is per envelope. Instead I'll close the envelope loop after the submission block. The increment of `AV290GXV21` and the loop's closing brace move to just after `AV80StatusImportacaoArquivo = 3`. Then each envelope goes through validation, submission and failure handling with its own header, and `AV36SDTEnvioCFE` really is the envelope being submitted. I'll update the comment near `AV178AuxCFEEmpCodigo` to say so.

For that to hold, the per-envelope state has to be fresh on every pass. I'll reset `AV38isErro` to false and create new `AV44SDTEnvioCFERetorno` and `AV227auxSDTEnvioCFE` at the top of each iteration, instead of inside the no-error branch. Then an envelope that errors leaves an empty aux, the count check skips its submission, and no earlier envelope's receipts get sent again. The `0 == AV109qtdCFEImpFalha` check stays after the loop, so the file-level failure decision still looks at the whole file. I'll still confirm that the counters and any other per-envelope variables inside the submission block behave correctly when that block runs more than once.

Tests should cover these cases. A file with two clean envelopes under different company codes submits both, and each failure update uses its own company code. An envelope with an error followed by a clean one still submits the clean one. A file whose last envelope has nothing accepted still submits the earlier envelopes. A single-envelope file behaves as before.